FindDeckUsingCBXId damages the caller's name when it finds no match. It writes the ref name on every row it reads. So an id that no row holds leaves the mapped name of the last row in the caller's variable, even though the method returns null. The name should change only when a row matches, so a failed lookup leaves it as it was.

Today the loop assigns datas[1] straight into the ref parameter cbxName for every line. It then rewrites it through m_MappingLst, which maps CBX names such as "CORUS CF80" back to catalogue names. The cellbeam and non-cellbeam branches decide whether the row matches. If no row matches, the loop still runs to the end, and cbxName keeps the last row's mapped name while deck stays null. The cause is that the ref parameter doubles as a loop scratch variable. The doc comment even records this behaviour, so it has to be reworded too.

I will read the name into a local, do the mapping on that local, and copy it into cbxName only inside the two matching branches, just before GetStandardDeckByName. I could instead save the incoming value and restore it after the loop, but that still writes to the caller's variable on the way through. I choose to assign only on a match because the intent is plain that way. A match whose catalogue lookup fails must still hand back the name: the existing test relies on an old TR60 returning null with name "TR60" so the importer can fall back. That case still works, because the assignment happens before the lookup. The test should add a miss, such as UK id 20 in the non-cellbeam file, that returns null and leaves the name at "TR60".